Setting more than one form of the same sonification option throws ArgumentException while the options are serialized. Examples are a Pitch object together with a PitchString or PitchNumber, or Time together with TimeNumber. The whole chart then fails to render. These are alternative forms of one option, so setting a second one should not crash. The option should serialize, with one form winning.

The serializer writes the "pitch" key from three properties: Pitch when it is dirty, PitchString when it differs from its default, and PitchNumber when it differs from its default. It writes "time" from Time and TimeNumber in the same way. Every write uses Hashtable.Add, and Add throws on a duplicate key. Any combination of two set forms therefore aborts ToHashtable, and the comments on these lines say as much. I can change this by keeping Add for the first writer of each key and using the indexer for the later ones. The indexer replaces an existing entry, so the last set form wins: PitchNumber beats PitchString, which beats Pitch, and TimeNumber beats Time. The other approach would be to guard each line with ContainsKey, which makes the first form win. I prefer overwriting because PitchNumber is the more specific scalar form, and overwriting also keeps the key order simple.

The same generated block appears in several option classes, so I apply the same edit to every one of them. The comments that still say Add throws need updating afterwards. Custom fields already skip keys that are present, so they still never replace pitch or time. Tests should set two or three forms together, for example Pitch with PitchNumber, or Time with TimeNumber at 0. They should assert that there is no exception and that the expected winner is the value stored. A single set form should still serialize unchanged.